Several doc comments in Module1 still describe pointer-sized data in fixed 32-bit byte counts: an inline buffer "at offset 4", "_Ptr plus 12 bytes", shrinking the heap by "4 bytes". The code itself uses sizeof(void*), so these numbers are wrong on 64-bit builds and mislead readers. The comments should describe sizes in pointers, which holds on any architecture.

The code measures in pointers, but its comments count in bytes as if pointers were always 4 bytes. DestroyCA2W's summary says the inline buffer sits at offset 4. FillPointers says a count of 3 returns _Ptr plus 12 bytes. SortHeap says the heap shrinks by one 4-byte element. Only on 32-bit are these right. The same problem exists in another file, where the EnumConnectionsSkip and EnumConnectionPointsSkip comments speak of 8-byte and 4-byte elements and shifts. The EnumConnectionsSkip code there already divides by 2 * sizeof(void*), so those comments are being reworded to match.

I could keep byte counts and qualify them per architecture, but phrasing them in pointers is shorter and cannot drift. So the buffer sits "right after" the pointer, FillPointers returns "_Ptr plus three pointers", and the heap shrinks by "one pointer". Only the comments change, and behaviour stays the same. No test applies beyond confirming the build still compiles.